Rebuilding the SearchV2 product index only works when the platform database is SQL Server. On a PostgreSQL deployment the rebuild still runs the embedded T-SQL batch over a SQL Server connection, so indexing fails and the search index cannot be built or refreshed. The product read that feeds the index should work on PostgreSQL as well. It should return the same products and languages, with the same purchase-history lookback window, so that search stays usable whichever database a site runs on. SQL Server behaviour must not change.

Today the read loads the embedded resource Query.sql by building the resource name from the namespace parts. It opens a SQL Server connection, binds the lookback-months parameter, and runs the batch with a sequential-access reader. It wraps that reader in a DeduperRecord, passing `GetDateTimeOffset` as the date accessor, and hands the result to `ReadFromDatabase`. Everything after the DeduperRecord is engine-neutral. The SQL Server specifics are the batch text, the connection type, the parameter binding and `GetDateTimeOffset`, which is a SqlDataReader method that a generic ADO.NET reader probably lacks.

I'll branch at the top on `DbConnectionFactory.IsSqlServer` and keep the existing path as it is. The PostgreSQL path goes into its own method. It loads a sibling resource, Query.PostgreSql, gets its connection and parameter from `DbConnectionFactory.Create` and `AddParameter`, and reads dates through `GetFieldValue<DateTimeOffset>`. Both paths then feed the same `ReadFromDatabase`. I could route the SQL Server side through the factory too, but leaving it alone keeps the risk off the path that works. The T-SQL cannot just be translated at runtime, so a separate script it is. It has to return the same columns in the same order, because SequentialAccess reads strictly forward and the deduper assumes a fixed layout. The two-hour command timeout applies here too. The new .sql file must also be registered as an embedded resource, or the stream comes back null.

Dates need the most care. PostgreSQL timestamptz values come back as UTC offsets, so any consumer that compares offsets rather than instants may behave differently. Whether the factory names parameters with the provider's prefix still needs a look. A test against the test database should seed a website, an active product with a primary category and list price, and a deactivated product. It should then rebuild and assert that only the active product is indexed, with its category and price facet.